In the user administration, group entries are sometimes missing for an ID. Rows that are added or renumbered in the form end up behind the rows sorted by RootID, so matching rows there are never reached. Every matching row should be processed, wherever it sits in the array.

Right now the loop over gb1 skips rows whose first column differs from Idx. Once it has seen a matching row, it sets bEOF and returns at the first non-matching row after that. This relies on gb1 being sorted by RootID, which holds only for the data the constructor loads with its ORDER BY. Rows the user adds or renumbers in the form sit behind that sorted block. A matching row there is cut off by the early return, so its GruppenID is never looked up in zdtGroup.

I could sort gb1 again after each edit. That would touch every place that changes the array, though, and the scan is cheap. So I am dropping bEOF and the early return, and every non-matching row just continues. The per-row work stays the same. A test should put a matching row after a non-matching one and check that it is handled.